The AFX100 config variable constructor names its id parameter `var`, which reads like the C# keyword. One of its option checks also compares a boolean against `false`. As part of a general readability cleanup across the reader classes, both should read clearly, with no change in behaviour.

At present `AFX100ConfigVariable(int var, string value)` looks up `AFX100_VAR_LIST` with `FindIndex(n => n.varId == var)` and assigns `_id = var`. The name `var` is legal here, but it looks like the contextual keyword, and it hides the fact that the value is matched against `VarInfo.varId`. I'm renaming it to `varId` so the lambda and the assignment show what is being compared. Callers pass the argument by position, probably, so the rename only matters to anyone using a named argument, and I still need to check for that. Lookup behaviour stays the same. An unknown id still gives index -1 and the indexer still throws ArgumentOutOfRangeException, and the comment already describes that.

In the options code, `_options.ContainsKey(Index) == false` becomes `!_options.ContainsKey(Index)`. Keeping the first label for a duplicate index is unchanged. Other reader files get similar renames and simplifications in the same sweep. No test should change, but an existing test that builds a known id and feeds a duplicate option index would confirm that nothing shifted.